The DirectX display code in ArtControlLibrary keeps several private fields under short names that say nothing about what they hold: fx, gf, gn, gv, gw, gp, gm, it, hd and hk. Code that builds line data on the background worker, draws cut-order markers, sets render state and handles device loss or resize is hard to follow and easy to get wrong when a field is only a cryptic two-letter name. The wanted outcome is that every one of these fields reads as what it is, with the comments updated to match. Behaviour must stay exactly the same.

In this file the per-entity drawing code writes into a VertexBufferDictionary called fx. It checks whether the work sheet, bridge and open contour lists for the entity's sheet already exist, creates them if not, and later indexes fx by the work sheet and bridge names. Contour text positions go into gf, a nested dictionary keyed first by sheet number and then by layer and holding lists of Vector3. Further down, the render path sets m_pDevice.RenderState.ZBufferEnable from a boolean called gn. None of these names tell a reader what the field is for. From the device setup and the BuildVertexData doc comment, fx is the buffer dictionary that the background build writes into, as opposed to m_VertexBuffers, and gf is the marker-point store for that same build.

The cause is naming, nothing more. The class already follows an m_ convention (m_VertexBuffers, m_CutOrderSave, m_pDevice, m_CurrentView), so the clearest fix is to bring these fields into line with it. I'll use m_BuildVertexBuffers for fx and m_BuildMeshPoints for gf, keeping "Build" in both so it is obvious they belong to the worker side and are copied across later. gn becomes m_ZBufferEnabled. In the other parts of the class, gv and gw become m_MaxVertexIndex and m_MaxPrimitivesPerBatch, gp becomes m_DeviceIsLost, gm becomes m_ParentFormHidden, the event it becomes m_DeviceCreated, and the frozen-camera fields hd and hk become m_FrozenZoom and m_FrozenTranslation.

I could add comments next to the old names instead, but then every use site stays opaque and the comments drift. Wrapping the fields in properties would add indirection without helping. A plain rename is the smallest change that makes the code read correctly.

Because the class spans several files, each rename has to reach every use: the declarations, device creation where fx, gv and gw are initialised, the highlight-path code that adds ArtStdHighlightPath0 and ArtStdHighlightPath1 to fx, OnDeviceReset and OnDeviceResize where gp and gm are read and set, the chunked vertex copy keyed on gv, GetZoom and GetTranslation, and the place that raises it after the view is created. Comments that mention the old names, such as the BuildVertexData summary and the device-reset notes, must be rewritten too, or they will point at fields that no longer exist. The rest of the project still needs a look for any reflection or string lookups of these fields, though for private fields that is unlikely.

Two cases deserve care. First, m_VertexBuffers and the renamed build dictionary must stay distinct, and every old fx reference has to map to the build dictionary, never to m_VertexBuffers, or the worker would end up writing into the UI-side buffers. Second, the event rename changes its name for any subscriber. If it is public or used outside this class, those call sites have to follow.

A test can't see a private rename directly. What it should pin down is unchanged behaviour: after a build, a sheet's work sheet, bridge and open contour lists exist in the build dictionary, and marker points are grouped by sheet and then by layer. The device-created event still fires once the view exists. Zoom and translation still return the stored values while the camera is frozen, and a new drawing still overrides the freeze for zoom only. A clean compile is the main check that no old name is left behind.